The TK1-TS dialog is hard to maintain because most of its controls and helpers have unreadable names. Combos for sex, nationality, ID type, the province/district/commune chains and the hospital pickers, along with the ID-number box, the appendix id box and the member binding source, all carry random-looking identifiers. A layer of pass-through accessors also gives the same data a second meaningless name. Nobody can tell which combo a handler touches without tracing the layout. Please give these members names that say what they hold. The dialog must behave exactly as it does now.

Right now the layout partial declares the dialog's editors under opaque identifiers such as LkY9BoTSxM, p519UuQq5a, sNK9lOh1mH and rBC9IofTXw. On top of that it has a row of accessors that only forward to real members. WGY9sLKklm() returns DataSource, eWN9aN8jHa() and FAh96AN6sW() return the two control lists, Rhf9PUuJY1 wraps _propertyThanhVien, and the others wrap listCauHinhCotGrid, components, CallbackAction, idDeleteDic and _validateHighlight. Helpers like Ipa0HZeekqlXm3DMQMA0, EdesoEemiCbCjUWcr2Ka, il1LjZnZDT, nnXL1eSDyD and cttLhx7yV1 are just as unclear. The handler partials read all of these. In the cascade handlers, for example, sNK9lOh1mH feeds kWG9S89mmP, which feeds dVL9dugVZX, which feeds wra9ESQVjo. You can only learn that this is province, district, commune, village by checking which Name string each one was built with in InitializeComponent.

Every combo is created with a readable Name such as "GioiTinh", "Matinh_NN", "Mahuyen_KS" or "MaTinhBenhVien". So each field can be renamed from that Name plus its role: cboGioiTinh, cboMaTinhNN, cboMaHuyenKS, cboMaTinhBenhVien, txtCMND, txtIDPhuLuc, bdsThanhVien. The NN/KS pairs and the appendix address chain (cboMaTinh, cboMaHuyen, cboMaXa, cboMaThon) stay separate by suffix. I keep the Name strings themselves unchanged. ControlUtils.DayDuLieuLenControl probably matches controls to model properties by name, so touching those strings could break data loading.

One option is to add readable properties that forward to the opaque fields, the way the existing accessors do. I don't want that. It would leave three names for some controls, and the current accessors are already the problem. So I rename the fields themselves and delete the forwarding accessors. Callers then use DataSource, _dsControlChinh, _dsControlPhuLuc, _propertyThanhVien and the other underlying members directly. The two service properties _mn and _cv become _benhVienService and _huyenService. The small helpers become HiddenText, LogException, InvokeCallback, ShowLoaiNNCaNhan and ShowHuongDan, with the same bodies. The appendix-deleted flag l339QU2bY9 becomes _daXoaPhuLuc. I also update the header comment so it names the handler partials by what they cover, and drop the accessor names from the summary comment.

Every use has to move with the rename: the data-loading partial, the address cascade handlers, the row-default logic in SetDefaultValue, and the places that use the deleted accessors for idDeleteDic and _validateHighlight. Those last ones still need a look so nothing keeps calling a member that no longer exists. The compiler will catch any leftovers. I'll keep Rux9C1pr53, vQRlmYL7GT, Ytkl4VOydF and inflP9H5In as they are in this pass, so the cross-layout aliases to ultThanhVien keep their current targets.

Some edge cases need care. The mapping onto the other layout's names is not one-to-one. cboMaTinhKS backs both ultraComboEditor1 and cbTinhTP_ChuDN, cboMaHuyenKS backs both ultraComboEditor5 and cbQuanHuyen_ChuDN, and cboMaXaKS backs both ultraComboEditor10 and cbKhucVuc. cbNhaMayThuocDien points at the appendix commune combo, cboMaXa. Each of these assignments must land on the same control as before. The event wiring must also stay the same. The hospital province and appendix province combos both go to cboCOde2ComboCode_ValueTc, the district to cboHuyenDiaChi_ValueChanged, the commune to cboMaXa_ValueChanged, and the ID-type combo to rdoCaNhan_CheckedChanged. In the district handler, the comparison against cboMaHuyenNN and the copy into cboMaHuyenKS when that one is empty must keep the same direction.

A test should open the dialog and check that the sex and salary enums fill in. It should check that nationality, ethnicity, payment method and ID type load from their services, and that all four province combos share one province list. It should also check that loading a record puts the NN and KS province, district and commune values into the right combos. Choosing a province, district and commune in the appendix should cascade down to the village list. Deleting the appendix should still save without it.